The platform, office and coach yard building code no longer resolves its bare references to the board's point-scaling helper after the board code is reorganised. The station connector line must keep working exactly as before so that placement previews still show the link to the station.

Right now UpdateConnector gets its own board object. It computes the platform position with GameBoard.ScalePoint(GridPoint, 0.5f). For the station end it scales station.GridPoint the same way, or passes null when there is no station or the station has no grid point. The bare GameBoard name probably no longer binds to the board type after the reorganisation. Either the type now sits under a Board namespace, or something else called GameBoard is closer in scope.

A using directive is the tempting fix, but it does not help if the short name is shadowed. So I qualify it as Board.GameBoard at both call sites. That is explicit, and the office and coach yard connectors need the same edit for consistency. This is a name change only: the 0.5 scale and the null-end case for a missing station must stay as they are. Any test should check that both connector ends keep the same coordinates, and that a station without a grid point still gives a null end.